The sound player still carries a delayed-start path: when a delay above zero is given, a coroutine counts unscaled time and only then starts the source. Every call site passes a delay of 0, so this branch never runs. It makes the playing code harder to read and to trust, and the class summary still promises a delay feature nobody uses. Trim the player so every 2D and 3D sound simply starts at once. The public method signatures and call sites should stay as they are, and the class description should match what the player really does.

Right now the private Play sets the clip, volume and pitch. It calls source.Play() only when delay <= 0, registers a PlayingSound, and starts PlayToEnd with the delay. When delay > 0, PlayToEnd first loops on Time.unscaledDeltaTime until the delay has passed or the source is gone, then starts it. After that it follows the transform and removes the source once isPlaying turns false. Every caller I find passes 0, so only the immediate branch is ever taken, and the whole unscaled-time loop is dead weight.

I am dropping the delay from the private Play and from PlayToEnd. Play will always call source.Play() before starting the coroutine, so the caller still gets back a source that is already playing. I am keeping the delay parameter on Play2DSound and Play3DSound and just not passing it on. Removing it from the public API would mean touching every call site for no behavioural gain. This matches how I am treating the unused onFail in UnlockTypePanel, where the parameter stays and the stored field goes. The class summary needs its sentence about unscaled delays replaced. It should say plainly that every caller passes 0 and every sound starts at once. That way the ignored parameter is explained, not hidden.

Edge cases: the follow offset is still computed at the start of PlayToEnd, before the follow loop. Before, that happened before any delay too, so following is unchanged. A source destroyed early still ends the loop through the null check. One real behaviour change is that any future caller passing a positive delay would now hear the sound immediately. The doc comment should make that clear. A test should pin down three things. Both Play2DSound and Play3DSound return a source with isPlaying true right away. The source is removed once the clip ends. A 3D sound keeps tracking its follow transform while that transform exists.